A freshly created RTU parameter-set configuration starts with every per-channel array unset and no list of COM ports. Any code that reads or writes one of the five serial channels before each array has been filled in by hand fails. A new configuration should come up with usable defaults for all five RTU channels, the same way the TCP parameter set does.

Right now RtuParameterSetConfiguration has no constructor, so RtuParameterID, RtuComPort, RtuBaudRate, RtuParityBit, RtuStopBit, the timeouts, RtuRetry, the scan ranges, RtuActivateChannel and AvailableComPorts are all null on a new instance. Indexing any of them for a channel throws. The comment I plan to write says TcpParameterSetConfiguration already sizes its arrays for the TCP channels, though I still want to check how it does that. I'll add a parameterless constructor that allocates five slots per array, one per channel. Each slot gets the value a new ModbusRTUChannel would have. The editor's RTUChannel model uses the same values: 9600 baud, no parity, one stop bit, 100 for both timeouts, 3 retries, scan range 0 to 247, and inactive. Each channel gets a fresh Guid so that IDs stay unique. RtuComPort stays zeroed, and AvailableComPorts starts as an empty list rather than being probed here.

I keep the constructor parameterless so that anything that creates the class through reflection or serialization still works. It's probably worth checking whether a serializer would add items to these preset arrays rather than replace them. A test should check that every array on a new instance has length 5 and the expected defaults, and that the five IDs are distinct.